In the level editor, when a wall overlaps cells also covered by another wall (for example the ceiling) and is then moved away, the shared cells lose their blocked state. They should stay blocked as long as any other wall still covers them. Otherwise the other wall stops blocking bubbles in those cells and the level plays wrongly.

When a wall is placed, it collects the hex coordinates it covers into affectedHexHolders. It adds a dynamic BLOCKED special pivot only for cells that don't already have one, but it still lists every covered cell as affected. When the wall is unblocked, it loops over affectedHexHolders and calls DestroyDynamicSpecialPivot on every entry. A cell shared with another wall is therefore destroyed outright, even though the other wall still needs it blocked. The comment about pivots that already exist even says this destruction is intended.

I'll keep listing shared cells as affected. On unblock, I'll skip destroying any cell that another wall in hexGrid.walls (w != this) also lists in its affectedHexHolders. The alternative is to track only the pivots this wall itself created. That breaks if the creating wall moves first while the other stays. Checking for a live overlap at unblock time handles either order. The comment should drop its claim. A test should save a wall overlapping the ceiling, move it off, and assert that the shared cell (3,1) is still BLOCKED with no exceptions.